SetLocalMachineTime reports success even when the clock was not changed. When the process lacks the system-time privilege, the OS refuses the change, yet the caller still gets true and a formatted timestamp, so the UI and logs claim the time was synced. It should report failure with the message "修改本机时间失败！" in that case. Separately, when a query to one NTP server fails partway through, the UDP socket it opened is left open. It should be released.

SetLocalMachineTime converts the DateTime into a SYSTEMTIME and calls Win32API.SetLocalTime. It ignores the bool that call returns, and the existing comment admits this. The only failure path is the catch for exceptions. A refused clock change raises no exception, so it falls through to the success pair. The fix is to check the return value and return false with "修改本机时间失败！" before building the success string. I keep the try/catch for real exceptions. A test should drop the time privilege for the calling thread, call SetLocalMachineTime(DateTime.Now), expect exactly that false pair, and restore the privilege in a finally block.

In GetNetworkTime, each worker thread creates its socket inside the try block as a local variable. The catch is empty, so if a receive or parse step throws after the socket exists, nothing closes it. I move the declaration above the try as null and make the catch call socket?.Close(). The null-conditional matters because DNS resolution or endpoint construction can throw before any socket is created. I only touch the failure path. Whether the normal path already closes the socket needs a look at the middle of that block, which I'm not changing here. The service helper has similar cleanup and wait issues, which I handle separately.